Explosions spawned when a bullet with a damage area hits something never reach the spatial hash grid. Systems that search neighbours through the grid, such as enemies looking for what damages them, probably cannot find these explosions, so area damage has no effect. Explosions should be findable like other grid-tracked entities.

When a bullet with an area hits, the collision job builds an explosion entity through the command buffer. It copies the hit entity's transform, adds a CollisionTagData of type Explosion with the damage-area radius, and adds a BulletData marked Explosion so that the swept test skips it and enemies can read its damage. It never adds a HashGridEntity. The grid-building pass probably only collects entities that carry that component. The new boid logic searches neighbours through HashMap cell lookups. Anything that relies on the grid to find nearby explosions therefore never sees them.

I will add a HashGridEntity of type Explosion whose Position is the hit transform's position, matching the other explosion components. I am adding it through the same sortKey so that it appears together with the rest. The explosion sits at flightSpeed near zero and lives for 0.1s, so whether its grid position gets refreshed hardly matters, but the cell still needs a look. A test should confirm that an area bullet hit leaves an Explosion entry in the hash grid and that nearby enemies take the area damage.